In the town shop's sell-other screen, typing a quantity straight into the amount field of the confirm window does not refresh the displayed sell total. Tapping the buttons updates it, so the shown price and the typed amount disagree. The total should follow a typed amount too, so players see what they will actually receive.

In StepCounter, the path that takes a typed value ends by clamping _currentValue to minValue when needed, then calls Validation, UpdateValueDisplay and UpdateButtons. The tap handlers probably go through SetUp, which likely also tells listeners such as the shop confirm window that the value changed. The typed path skips that step, so the count label changes while the total label in ShopConfirmWindow keeps its old value. I could call the notification directly after the three updates, but then two paths would need to stay in step. Routing the typed value through SetUp(_currentValue) reuses the button path. I still need to check that SetUp validates, redraws and refreshes the buttons just as the three calls did, and that it does not reset anything else.

The test opens the town shop, picks Sell then Other, and taps item 00000005 (體力飲料, 50 a bottle). It checks that _valueLabelForItem reads 50, types 2 into _currentValueLabel, and expects 100.